In the bulk course-entry grid, course names go into the rotated column headers exactly as stored. A name containing an apostrophe, ampersand or angle bracket breaks the header markup or shows wrong text in both the caption and the tooltip. The course columns also get uneven or too-narrow widths because the leftover share is rounded down. Headers should show any course name correctly, and the course columns should split the remaining width evenly.

getHeaderControl builds the header table by string concatenation. It places dersAdi inside a single-quoted title attribute and passes it to getFormattedCaption, which shortens long names with "..." and wraps them in nobr. Neither path encodes anything, so an apostrophe ends the title attribute early, and '<' or '&' is read as markup. I will apply Server.HtmlEncode in both places. In getFormattedCaption I encode after truncating. Encoding first could cut an entity in half at the Substring, and it would also count entity characters toward the length limit. Whether HtmlEncode turns a single quote into an entity depends on the target framework, so I need to check that for the title attribute. haftalikDersSaati is probably numeric, so I leave it as is.

Column width comes from (100 - totPerc) divided by the number of course columns. If totPerc is an integer, which is probably the case, this is integer division and the fraction is dropped before it reaches the double. Writing 100.0 makes the division floating-point. Tests should cover a name with an apostrophe, an ampersand and angle brackets, and a remainder that does not divide evenly by the course count.